The change handler for deferred exchangers always reads the stored `_deferExchanger` field, not the exchanger that raised the event. If an old exchanger fires after being replaced, or after the field is cleared, the handler acts on the wrong object or fails. The handler should only respond to its current exchanger, and stale ones should be released cleanly.

Today `OnDeferExchangerChanged` ignores its `deferExchanger` argument. It checks `_deferExchanger.CanExchange`, exchanges 1 through the field, removes the listener, disposes it, nulls the field and invokes `_callback`. If the event comes from an exchanger that is no longer the current one, two things can go wrong. A superseded exchanger firing would probably trigger work on the newer exchanger. A late event after the field was set to null would dereference null. The stale sender also keeps this object as a listener and is never disposed.

I compare the sender with `_deferExchanger`. On a mismatch I unsubscribe from the sender, dispose it, and return without calling the callback. This also covers the case where the field is null. Otherwise I use the argument throughout, which is now the same object as the field. I also want to check whether the code that replaces `_deferExchanger` already disposes the old one. If it does, this path could dispose it a second time.

Tests should cover three cases. A stale exchanger firing should be unsubscribed and disposed, and the callback should not run. An event after completion should not throw. The current exchanger should still deliver the rate once and clear the field.